When a sticker condition's type is chosen in the admin area, the list of properties offered next should depend on that type. Product conditions should list the product properties, and specification conditions should list the specification attributes. The current checks compare the type against unrelated values, so the lists are wrong.

The action builds a list of JueryAnswer items for the condition type the admin picked. It has two branches. The first enumerates every ConditionProductAdjustment value. The second loads the specification attributes through _specificationAttributeService. The guards on these branches are the problem. They compare conditionTypeId with ConditionProductAdjustment.PriceQ and ConditionProperty.AttributeQ, which are property values, not condition types. ConditionProductAdjustment as now defined has no PriceQ member, only Price = 3. So the code either fails to build or fills the list for the wrong selected id.

The fix is to compare against the condition type enum instead, using ConditionTypeAdjustment.Product and ConditionTypeAdjustment.ProductSpecification. That enum is what the selected id actually represents. I also need to check that ConditionTypeAdjustment is defined and imported here, and search for any other uses of PriceQ or ConditionProperty. A test should confirm three things: the Product type returns every ConditionProductAdjustment value, ProductSpecification returns the attributes, and any other type gets neither list.